Uninstalling the program deletes the wrong folder. The folder is worked out by cutting a fixed number of characters off the end of the program's path, and that only lands on the install folder for one filename length. Under Mono's installutil, the uninstall step also gets no context to read the path from. Uninstall should remove the folder the program was installed in, under both hosts.

Right now the uninstall action reads the assemblypath parameter and, if the path is longer than 15 characters, shows it in a message box, drops the last 15 characters and deletes whatever folder that leaves. That is only correct when the trailing file part happens to be exactly 15 characters. For any other filename it cuts into a directory name or leaves part of the file name behind. Taking the directory of the path with Path.GetDirectoryName gives the containing folder whatever the file is called, so I use that and keep the existing length guard as it is.

The second gap is Mono's installutil, which passes the installer no Context. In OnBeforeUninstall, after the base call and before UnInstallerAction, I create an InstallContext when Context is null and set assemblypath to the installer assembly's own location. That works because the installer class lives in the program itself. A test should put the program file in a temporary folder, set assemblypath to it, invoke OnBeforeUninstall while answering the message box, and check that the folder is gone.